The LZHUF decoder sometimes drops the last few symbols of the data. The final input byte can hold more than one short code, but decoding ends too early and those codes are lost. Every symbol whose bits come from the real input should be decoded, so decompressed output is complete.

Today the decode loop runs while !a.eof. The byte-fetch routine refills only when getlen is 8 or less. Past the end of input it supplies a zero byte and sets eof, so eof can become true while up to 8 real bits are still sitting in getbuf. The loop then stops after the symbol it is working on. Any later short codes packed into those leftover real bits are never decoded. Stopping at the first padding byte is simply the wrong test.

I keep eof and extend the condition instead of dropping it. Each fetch past the end adds 8 padding bits, so 8 * (a.pos - a.input.Length) counts the padding bits. The loop should keep going while getlen is larger than that, meaning real bits are still pending. I also need to update the comment in the fetch routine to match. A test should encode data whose last symbols are short codes ending in the same final byte, then check that the full output comes back.